The scan in ScanForm and the song XML update run on worker threads that change the window's controls. Because of that, the tests have to catch the finishing message box from another thread. Both scans should run on the window's own thread, so their dialogs can be answered and tested the ordinary way.

At the moment the test helper `AnswerFromThread` polls `Dialogs.OpenForms()` until the timeout. When it finds a visible message box it reads the text, then sets `DialogResult` through `box.Invoke` and sleeps 200 ms. It exists only because `StartScan` in ScanForm starts `Scan` on a new `Thread` from the constructor, before the form is shown. `StartUpdate` does the same for the XML update. Touching controls from those threads is the real fault. I'm moving both to `BeginInvoke` on the window's thread. ScanForm has an edge case: the constructor calls `StartScan` before a handle exists. So when `IsHandleCreated` is false, it hooks `Load` and starts the scan from there. The update loop needs `Application.DoEvents()` so the window stays responsive while it runs.

Once no test depends on cross-thread answering, `AnswerFromThread` goes. The ScanForm test helper then shows the form inside `Gui.Answer("OK", …)` and checks the collected texts. The tests should pin down that exact "Dodavanje u bazu je završeno!" message. They should also cover a rescan after fixing a wrong-category row through Edit, and that Escape disposes the form.